In the GPS status form's satellite drawing code, the grey shade for each dot is computed from variables named c1, c2, cd and c. The names do not say which end of the black-to-light-gray range each one holds. Rename them so the blend is readable, with the drawn result unchanged.

The block takes the red channel of Color.Black as one end and the red channel of Color.LightGray as the other. It takes the difference cd and scales it by colorVal over 100 to get a grey level c. That level becomes an RGB colour passed to ThemeBrush.GetOrCreateFromColor, and the brush fills an 8-pixel ellipse. The maths is fine, but c1 and c2 force a reader to look up which end is dark and which is light. I will rename them darkLevel and lightLevel. I will keep cd and c, because once the endpoints are named they read clearly as the span and the result.

This is a pure rename inside a local scoping block, so no other code should be affected. The integer expression keeps the same order of operations: the multiply by colorVal happens before the divide by 100, so the truncation is identical. Pulling the blend into a helper could come later, but I will stay minimal here. A test, if wanted, should confirm that colorVal 0 gives black and colorVal 100 gives LightGray's red value as the grey level.